The private chat room page does not compile. When the friend list loads, the statement that checks unused friend notices for the loaded friends is rejected by the C# compiler. That blocks the whole build, so the statement needs to compile and behave as intended.

In the friend list load of PrivateChatRoomPage, the line that switches ChatSocket to the FriendChat channel, casts it to ChatSocket.ChatChannel.Friend and calls CheckUnUseNotice(friendDataList) has an extra pair of parentheses around the whole call. C# accepts only certain expressions as statements, such as calls, assignments, increments and object creation. A call wrapped in parentheses is a parenthesized expression, not a call, so the compiler rejects the statement as not a valid statement. Probably this is error CS0201.

The fix is to drop the outer parentheses and keep the inner ones, which still group the cast before the member call. The call, its argument and its order do not change: it still runs after the friend IDs are added to FriendIDList and before friendDataList.Sort(SortFriend). So nothing else in this method changes. The check is simply that the project builds and that unused friend notices are still handled when the friend list loads.